The comment in Mlcj's mana-scaled damage calculation says the card text and OnPlay disagree: a 66 preview against a 99 hit at 20 mana and base 33. That reads like a bug report and misleads anyone checking the card. The comment should describe what the text actually shows.

The calculation returns CalculationBase.BaseValue × mana / 10. It returns 0 when the card or its owner is null, and reads mana through SecondaryResourceCmd.Get with ManaConstants.FullId. The current comment treats that return value as the whole preview and concludes the text shows 66 where OnPlay deals 99. But this value is probably only the extra part. As I understand it, the dynamic var adds CalculationBase on top of it, so the text shows base × (1 + mana × 0.1), the same as OnPlay. I should confirm this where the var is built before rewording the comment.

I'm fixing only the comment and leaving the arithmetic alone. Changing the return to include the base would count the base twice if the var already adds it. Mllz has a comment that wrongly claims its preview falls one hit short, so I'm correcting that one the same way. A test should check that at 20 mana and base 33 the displayed value is 99 and matches OnPlay's damage, and that it is 0 with no owner.